When a second error message is shown while an earlier one is still visible, the first message's timer hides the banner early, so the newer message disappears before its own duration ends. Each message should stay visible for its full requested duration.

Right now the show method sets ErrorMessage, flips IsShown to true on the main thread, awaits Task.Delay for the duration (2000 ms when none is given), and then hides the banner if IsShown is still true. It never asks whether the call that is waking up is still the current one. If message A starts and message B arrives one second later, A's delay ends first, sees IsShown true, and hides B about a second early.

I'll keep a counter that each call increments, and each call captures its own value in a local before the delay. After the delay it hides only if IsShown is still true and its captured id still matches the counter, so only the latest call closes the banner. I could cancel the earlier delay with a CancellationTokenSource, but that means more state to dispose, and the counter is enough. The increment should be safe as long as callers are on the UI thread, which is probably the case, though it's worth checking. The existing message queue stays unused by this path. A test should show two messages in quick succession and check the banner stays visible until the second message's duration has passed.